In SpawnLimiter, when a spawn is deferred because a group is already at its cap, the wait grows in step with the number of existing creatures and has no ceiling. A crowded area can push respawns off for days. The deferral should never exceed one day, so spawns always resume in reasonable time.

Right now, once CountGroup finds the group at or above rule.Max, the deferral time depends on the count. With one creature or none, it is a random value between the configured first min and max minutes. Beyond that it is existing multiplied by MinutesPerCreature, with nothing to stop it. A large group, or a generous MinutesPerCreature setting, therefore turns into a very long deadline. Converting minutes into ticks by multiplying by 600000000 also makes the number grow fast, so a cap keeps it in a sane range as well.

I'll clamp only the per-creature branch to 1440 minutes, which is 24 hours. The random first-creature branch stays as it is, because the user sets both of its bounds directly. I'd rather put a fixed ceiling in code than add another config entry. The verbose log prints the clamped minutes, so it matches the real deadline. A test should check that a big existing count gives exactly 1440 minutes, and that small counts still give count × MinutesPerCreature.